If a conversion finishes with a warning, the log file is never flushed or closed. Log output can then be lost, and the next conversion in the same session cannot open the log again. The log should be released after every run, warning or not, while warning runs keep skipping the end entry and the "Done!" message.

At the end of the conversion routine, everything sits inside a single `If Not mWarning` block: the "End conversion" log entry, `mLogWriter.Flush()`, `mLogWriter.Close()`, the "Conversion complete!" status and the MessageBox. When `mWarning` is set, the writer stays open. Buffered text may never reach disk, and the file handle is held, so opening the log on the next run probably fails. The existing comment states this behaviour outright, as if it were intended. The intent that makes sense is to suppress only the success signals.

I'm splitting the block into three parts. The end entry is still written only when there is no warning. Flush and Close run every time. The status update and "Done!" message are still gated on `Not mWarning`. The entry has to be written before the close, which is why the condition appears twice rather than the close being moved above the whole block. I'm updating the comment to match.

Other early-exit or exception paths that leave `mLogWriter` open still need checking, along with whether the writer gets reopened on each run. A test should run once with a warning, then run again, and confirm the log opens and contains the first run's content.